Tests that put a player in a guild now leave a live guild-war connection behind, because a member's device opens that channel as soon as it reads its guild's event state. The next test inherits the old connection, and whatever it receives reaches the new engine. The inbox and the top bar's last selected tab also carry over between tests. Each test should start the way a new process does: with no guild-war connection, no inbox, and no top-bar selection. Without that, guild-war tests such as a member hearing the war start and end over the channel cannot be trusted.

NewEngine already drops the engine and resets many statics: tutorial flags, the main-menu flag, login state, the guild-war managers, GameLogic.Instance and PvP's opponent. It leaves three things alone. The ServerSocketCommunication singleton keeps its GW_Connection. MessageSystem keeps its instance, along with the dropped screens listening to it. GUI_TopBar.lastSelected keeps the tab the war's end would go back to. This used to matter little, but GuildWarEventManager is about to call GuildWarEventListenOn whenever the guild's actual event info arrives. From then on, any test with a guild member opens the channel, and what the channel receives is handed to the engine's main loop, which would then be the next test's.

Nulling the singleton's field is not enough, because the socket would stay open and keep delivering. I need to close the channel first and only then forget it. I read the private static _serverSocketCommunication by reflection, not through Instance, because touching Instance would probably create a fresh object just to close it. I reach the socket through SocketConnection's private _socket field so I can watch its ReadyState. For the same reason, MessageSystem's private _instance gets set to null by reflection. lastSelected is public, so it is set back to none directly.

The tricky part is timing. If I close while the socket is still Connecting, or just after it opens, its open handler would mark it to reconnect after my close, and a connection would come back. So I spin until the socket has left Connecting and, if it is Open, until it has sent its first message, which shows as a LastMessageTime that is not the default. Then I call Close and spin until the state is Closed. Each wait is capped at 2000 ms, so a dead or slow server costs at most a few seconds and cannot hang the suite. All of this runs before EngineHost.Reset, while the engine the channel talks to still exists.

Edge cases: there may be no singleton, or one with no connection, and then no socket; each step checks for null before going on, and the field is cleared in every case. This also fits ServerSocketCommunication now connecting only when the user has a guild, because a test without a guild never creates a channel and NewEngine does nothing extra.

The test this supports has an online member hear its guild's matchmaking, the war starting with no status poll, and the other side's attack on its map. The test also needs to see that no stray GUILDWAR_EVENT reply arrives. It will only pass reliably if every earlier test's channel is really closed. I'd also want tests that run after a guild-war test to see no unexpected replies.